The connect dialog's retry label should show "Waiting: " followed only by a whole number of seconds. Today it can show other text after the prefix, and the current test accepts any text that starts with "Waiting: ". Please make the label show just the number, and make the test check that strictly.

The connect test waits for frmConnect to appear, checks the caption "Connecting - UC-PROG1-USB", and then polls the "lblRetries" label until its text starts with "Waiting: ". After that it clicks btCancel and expects a noConnection CommunicationError frame. A prefix check passes no matter what follows the prefix, such as a fractional or oddly formatted value. So the test cannot catch the formatting problem that the form code has to fix. The formatting fix belongs in the form code, in another file, and I still need to look at how that code builds the label text.

In the test I am replacing StartsWith with an anchored regex, ^Waiting: \d+$. This only accepts the prefix followed by digits, with nothing after them except possibly a single trailing newline, which .NET's $ allows. I am using the fully qualified Regex name instead of adding a using directive, so the rest of the file stays as it is. Because the check runs inside DtmFixture.WaitFor, a brief intermediate text does not fail the test. Only a label that never reaches the integer form makes the test time out.